A wallpaper chosen with Herramientas > Seleccionar tapiz shows at once and is saved, but the next time the program starts it is gone. The start-up code apparently looks for the setting under a different name than the one the menu saves it under. The wallpaper should persist across restarts.

Under Ayuda > Aula virtual, double-clicking the tutorial entries for Departamentos, Familias, Marcas, Presentaciones and Tipos de merma should open their video, as Almacenes already does.

Actualizar XMLs should be checked to carry departments, with their update date, into the local files.

Seleccionar tapiz saves the chosen image with SaveSetting under AVI7\CNFG\PapelTapiz, and its test already confirms that the setting holds the path. The start-up routine in mdiMenuPrincipal reads GetSetting("AVI7", "CNFG", "PPT") instead. When that value is empty it treats the run as a first start, and after the environment dialog it writes the wallpaper back under "PPT" too. The two sides never meet, so a wallpaper picked from the menu is lost on restart. I will make start-up read and write "PapelTapiz". That is the key the menu uses and the one the test already asserts on, so only the start-up side moves. One consequence: a machine that only has a value under the old "PPT" key will now look like a first start. I accept that and will not add a fallback read of "PPT", because keeping two keys is exactly what caused the bug.

For the test I need to simulate a second start inside one process. PapelTapiz is a global field in mdlDefinicionesGlobales. After the existing assertions and disposing the form, I will blank that field through reflection, start a new session, dispose it, and assert that the field again holds the saved image path. Blanking first matters: otherwise the value left over from the menu click would make the assertion pass whether or not start-up actually read the setting.

These tests open the main window through a shared session helper, Sesion.Iniciar, which needs a look to confirm it brings the MDI up ready to use. I also want reflective access to a module by name, which is what Sesion.Modulo is for. Bringing the name Sesion into use clashes with a local variable called Sesion in the Actualizar XMLs test, which holds the dsDGyCP field. I will rename that local to Datos. It still swaps the data set back afterwards so the other screens get their data.

In the same test I will add a department. It goes into AVI007DEP with an explicit Fecha de actualizacion of NOW(). After the files are written and read back through LeerXMLyLlenarDataSet, I will assert that the DEP table holds that description and that FechaDeActualizacion falls on today. The date is the field most likely to be lost or renamed between the database column and the XML column, so it is the part worth pinning. Whether the export itself needs a fix for departments still needs checking against the XML writer.

For Aula virtual, the index form frmVTIndice opens from AyuAulaVirtual. A double-click on ndoCRUDAlmacenes hands a video to the browser, and the other catalogue nodes probably still do nothing; that needs checking in the index form's handler. The test drives the tree directly. When the form opens, it finds each node by key and raises OnNodeMouseDoubleClick through reflection with a two-click left-button event. After each click it pumps messages, then closes the form. With no browser in the test environment, each launch ends in the same message. So I assert six messages, all equal to the first, with Almacenes included as the reference. That catches both an entry that does nothing (fewer than six messages) and one that fails in some other way (a different message).

Other test classes want to reuse the menu-clicking helper, so Clic becomes Friend instead of Private.